Two unit problems turn up on the item and raw-material screens. An item that has a second wholesale unit but no first one cannot be saved. When the empty first-wholesale quantity is compared, the save fails instead of going through. On the raw-material screen, opening a new material after one that had wholesale units leaves those unit selections in place. A material saved with only a retail unit then picks up the previous material's wholesale units. Both cases should save exactly the units entered, and the UI tests should cover them so they stay fixed.

The item test fills in one record with a retail unit and wholesale unit 1. It saves with F2, reopens the record, edits the wholesale price, and saves again. It then checks the rows in Inventory.ItemsUnit. Nothing tests an item whose only wholesale unit sits in slot 2. The save check compares quantities whenever cmbWholesaleUnit_2 has a selection: float.Parse of txtWholesaleQuantity_2 against float.Parse of txtWholesaleQuantity_1. With slot 1 left empty, the second parse gets an empty string, so it throws and the save is lost. The form side probably moves that comparison to clsMain.GetFloat so an empty slot-1 quantity counts as a number. The test's job is to prove that saving an item with only wholesale unit 2 now works.

Entering a second item in the test would repeat about a dozen lines of control setting. I'll pull those steps into a small static helper. It opens the record, sets the name, the item kind, group and subgroup, the retail unit and price, and one wholesale unit in a slot given as 1 or 2, then presses F2. The existing first entry calls it with slot 1, and the new one calls it with slot 2. The slot number only selects the control names, so both paths stay the same code and the original test keeps doing exactly what it did. A second test method with its own setup would have to repeat NewCodes and the whole main-window dance just to save one more record, so I'm adding it to the same test.

The new item uses id + 1. By then the first item has been saved under id, so the next free number is probably that one. After the save I check that btnOkay is enabled, the same sign the test already uses for a completed save. After the dialog closes I check that Inventory.ItemsUnit holds exactly two rows for that item: the retail unit and wholesale unit 2. Checking the count pins down both that the save happened and that no phantom slot-1 row was written.

The raw-material case comes from ClearTextes. Its comment says only text boxes are cleared and combo boxes keep their selections. Because of that, moving from a material with wholesale units to a new one leaves the wholesale unit combos pointing at the old units. The fix there probably sets SelectedIndex to -1 on each combo, twice, because a bound list answers the first -1 by going back to its first entry. My test has to expose the leak directly. The existing raw-material test saves a material with wholesale units and checks the UnitPrice of its row with SortID 2. Right after that I open id + 1 and give it a name, group, subgroup, a retail unit, retail quantity 1 and price 3, with no wholesale units, then save. Production.RawMaterialUnits should hold exactly one row for it. If combos still carried over, the count would be higher.

Placement matters. The new material must come right after a record that really had wholesale units, and before the test goes back to id and continues. That way the rest of the existing flow still runs unchanged against the original record.

The other fixes made alongside these, such as the journal Up button with an unset check box and non-numeric quantities and codes, have their own tests elsewhere. Here I only pin down the two unit cases: saving with only slot 2 filled, and a fresh record not inheriting the previous record's units.